GetVersion and the other framed replies break when the link delivers the two size bytes in separate reads. The size wait then never finishes cleanly, and the reply is misread or the call hangs. Replies should parse correctly however the stream splits them. The name dump should also reliably cut BT Name and BT CodeName at the first NUL, showing "invalid" only when a field has none.

After the command byte matches eCmd, the code waits for the size by calling GetStream().Read(bytebufferSizeRead, 0, 2) in a loop until one call returns 2. A stream may return fewer bytes than asked for. If the first byte comes alone, the next call reads the second byte into index 0 again, overwriting the first. The loop also keeps waiting for a single read of 2, which may never come, so it consumes the payload or spins. The fix is to keep a running sizeRead count. Each read passes sizeRead as the offset and 2 - sizeRead as the count, and the loop stops when the total reaches 2. A read that returns 0 simply adds nothing, and the existing Thread.Sleep(10) stays between attempts. The payload read after this probably needs the same check, and I still need to look at it.

In the name dump, IndexOf("\0") uses the string overload, which is culture-sensitive. On some runtimes it probably treats NUL as ignorable and reports a match at 0, so names come out empty. The char overload, IndexOf('\0'), is ordinal and finds the real NUL. The rule that readIndex advances by 16 per field is unchanged.

For the test, a fake box whose stream hands out one byte per Read and throws TimeoutException once drained should still make GetVersion return 21.